The write and read-response handlers unsubscribe themselves through the shared `Subprocess` field. If that field now points to a different process, for example after a restart, the handler stays attached to the old process and the detach hits the wrong one. This can leak handlers or fire them twice. Each handler should detach from the exact process that raised the event.

At present `WriteAwaiter` and `ResponseAwaiter` are lambdas attached to `OutputDataReceived`. Once their completion condition is met, they detach with `Subprocess.OutputDataReceived -= ...`. That reads the field when the event fires, not when the handler was attached. Output events arrive asynchronously. If `Subprocess` has been reassigned by then, or nulled, the handler is removed from the wrong process or the line throws. The original process keeps the handler, which can still call `TrySetResult` on a source that is already done. `TrySetResult` makes that harmless, but the handler leaks.

Both handlers already receive `Sender`, and that is the process that raised the event. Casting it to `System.Diagnostics.Process` and unsubscribing from it always targets the right instance. I prefer this to capturing the field in a local, because it needs no new state. The cast assumes these handlers are only ever attached to a `Process`, which holds here. The early-return guards stay as they are. A test should restart or replace the subprocess while a write or read is pending, then check that the old process has no leftover handler and nothing throws.